Orders can be created without a client. Reading the Gantt label of one of their weekly load lines then throws a null reference, and the line cannot be shown. The label should still appear, with the client part left empty. It should keep the usual order code and hours for every other line.

LabelGant builds "of_code - client name - hours H". It dereferences of_code.cli_code.cli_facintitule directly, so it assumes every order has a client. New orders can probably start with nothing but a code and a launch date, and CalculCharge then creates load lines for them. For such an order cli_code is Nothing, and the property throws as soon as the planning view binds to it. I use the null-conditional on cli_code, so the interpolation yields an empty string there, and the label reads "OF12 -  - 7.50 H".

I leave of_code itself dereferenced. Every load line belongs to an order, and the doc comment still requires it. Guarding it too would only hide a broken line. I also update the comment to say that a missing client gives an empty name. A test should pin the normal label and the culture-dependent n format (7,50 under French settings). It should also check that a line whose order has no client returns the label without throwing.